Player 2's game has two gaps when I drive it from the example host. First, its copy of the plug-in writes log output that never reaches the session's printout, so I can't see what the plug-in does on Player 2's side. Second, inspect only accepts an object's own name. Bones deep inside a player model, such as a thigh under the spine, often share names or have no unique name, so I can't check whether Player 2 sees Player 1's body move. The help text should also describe the p2 command and the path form of inspect.

Player 2's game starts through `Join`, which returns `Begin(output, folder, mods, host).Call`. It runs in a load context of its own, so it probably has its own copy of BepInEx's static logger. Nothing in `Join` points that logger anywhere, so log lines from Player 2's plug-in probably never reach the writer the host handed over. The fix is to set `BepInEx.Logging.Logger.Output = output` in `Join` before `Begin` runs. That way the plug-in's `Awake` logging during startup is already captured. I'm keeping the assignment in `Join` rather than in `Begin`, because `Begin` is shared with the host's own start, and I don't want to change how the host's logger is wired from this spot.

`Find` takes the first `Transform` whose name equals the argument, so a bone like thigh.L can't be reached reliably. I'll split the name on '/' with a count of 2. The first part picks the root object by name as before. The rest goes to `Transform.Find`, which already walks multi-level relative paths, so "Player 1 body/spine/thigh.L" resolves in one call. The alternative would be to search all transforms for the last path segment, but that brings back the ambiguity I'm trying to avoid.

There are some edge cases. A missing root gives null through `?.`, and so does a missing child, and both end in the same "No object named …" error with the full string. Only the first object carrying the root name gets searched, so if two objects share that name and the child sits under the second, the lookup fails. An object whose own name contains '/' can no longer be found by its plain name. That seems acceptable for scene objects, but I'll keep it in mind.

The help entries need updating. The inspect line should mention the name/child/… form. A new p2 entry should say it runs a player command in Player 2's own game with its own plug-in, prints with a p2 prefix, and that the round's commands act on both games. The p2 dispatch itself probably sits elsewhere in the command handling and needs a check against that wording. A test should inspect "Player 1 body/spine/thigh.L" from Player 2's side before and after Player 1 jumps and assert that the rotation changes. Other tests should check that p2-prefixed output appears.